Decrypting to a byte array depends on the framework's built-in stream copy, which probably is not available or not reliable on every target we build for. We need a project-owned way to copy a stream's remaining contents to another stream, reporting how many bytes were copied.

The extension class already holds helpers for variable-size integers, length-prefixed blocks and a read-fully loop that stops when Read returns 0. The decryption helpers in the cryptography code pipe the decryption stream into a MemoryStream with CopyTo. I'll add a Copy extension beside the read-fully helper, in the same style: an 81920-byte buffer, Read until it returns 0, Write each chunk to the target, and return the total as a long. Returning the count costs nothing and is more useful than CopyTo's void.

Both decryption call sites switch to the new method. Files that will call it need the Utility namespace imported; some already have it. The method does not flush or dispose the target, and it copies from the current position only. A test should check that an empty source returns 0, and that a source larger than one buffer is copied byte-for-byte with the right count.